The "warningMessage" field (id 6447307) is declared as an enum in this message's field definitions. Its neighbour "errorMessage" is declared as a string. A warning message is free text, so any human-readable warning gets encoded or decoded wrongly. The field should be treated as a string, the same way "errorMessage" is.

In namespace GalteRen, field 6447307 is described in two places: the per-id lookup that returns an XmlManagedMsg.Fdef, and the method that builds the full fieldDefList. Both describe "warningMessage" with PrimitiveType.ENUM. The sibling "errorMessage" (12053727) is PrimitiveType.STRING, and the two code fields, warningCode and errorCode, are INT24. The message/code pairing makes it clear that warningMessage was simply mistyped. As an enum, the serializer probably tries to map the text onto a fixed value set, or writes a numeric form, and arbitrary warning text does not survive.

The fix is to change the type to STRING in both definitions and leave the name, id and the two false flags alone. The two copies must stay identical, or the lookup by id and the list would disagree. I should also look for anywhere else that assumes warningMessage is an enum, such as enum value tables or consumers of the field. A test should round-trip a message containing arbitrary warningMessage text and get the same string back. It should also check that the id lookup and the full list report the same type for 6447307.